The site report activity sync code and the services around it are full of misspelled names. The public sync method on the activity detail service is spelled "SyncSiteReportActivityDetials". The instance service exposes "UpdateSiteReportActivityInstancesWithAcutalSiteReportId", and the work activity lookup is "GetDailyRiskAssessmentWorkActivitiy". Locals such as "localActivies" and "localSiteReportActivty" add to it. These names make the code harder to search, read and call correctly. I want the public members and the local names spelled properly, with callers and tests following along. Sync behaviour should not change at all.

The sync method on the site report activity detail service pulls today's activities for the current user and project. Local detail rows whose ActivityId no longer appears in the server list are deleted, and their instances go with them. Each server activity is then matched against today's local row. A match gets its Total, Unit, Actual, ActivityName and ActivityDescription updated, and its instances are rewritten with Planned, Unit, Name and Description. Where there is no match, a new SiteReportActivityDetail is inserted. The logic is fine. The naming is not. The method is called SyncSiteReportActivityDetials, and its locals are localActivies, localactivity, serversiteReportActivity and localSiteReportActivty, with inconsistent casing on top of the typos. Searching for "Details" misses the method name, and searching for "Activity" misses localActivies and localSiteReportActivty, and it is easy to write the correct spelling and get a compile error.

I am treating this as a pure rename. The method becomes SyncSiteReportActivityDetails. The locals become localActivities, localActivity, serverSiteReportActivity and localSiteReportActivity. Every predicate, assignment and call keeps its current order and arguments. The tempting alternative is to keep the old member as an obsolete forwarder so that nothing breaks. The service is only consumed inside this solution, through its interface, so a clean rename with every call site updated is simpler. It also avoids leaving two names for the same thing.

The rename touches more than this class. The interface declaration of SyncSiteReportActivityDetails has to change together with the implementation, or the class stops satisfying it. The view model that syncs activity details on every load calls the method, and so does the test that back-dates a detail and checks it reappears for today. Both need the new name. While I am in this area I am fixing the sibling typos in the same pass, so the next reader does not trip over them. UpdateSiteReportActivityInstancesWithAcutalSiteReportId becomes ...ActualSiteReportId, in its interface and its implementation. GetDailyRiskAssessmentWorkActivitiy becomes GetDailyRiskAssessmentWorkActivity, in its interface, its implementation and the view model that builds the "Activity:" title. In SyncService, the _siteReportActivityDetialService field and its constructor parameter become ...DetailService, and pendinSiteReports becomes pendingSiteReports. Anywhere else that calls the renamed instance-service method probably also needs updating, so I will let the compiler find them.

One edge case matters for a rename like this: dependency injection. The constructor parameter name changes in SyncService. If the container resolves by type, which is probably how it is set up, nothing changes. If anything registers or resolves by parameter name, it needs a look. The interface types themselves do not change, so registrations keyed on them are unaffected.

Behaviour has to stay identical. Today's rows are still matched on ActivityId, OwnerId, ProjectId and Date equal to DateTime.UtcNow.Date, and a row from an earlier day is still left alone. Instances are still updated through UpdateSiteReportActivityInstance, which marks them PendingUpdate for the next push. Inserts still take their Date from the server record. I will avoid touching any of that, so the rename cannot hide a logic change.

The existing test already checks the important case. After detail dates are moved back a day, calling the sync again must make activity 1 show up in GetSiteReportDetailsForDate for today. With the call renamed, that test should pass unchanged. Beyond that, a successful build across the mobile project and the test project is the main proof that every reference was caught.